The FM1/FM2 path offset calibration has no test confirming that the FM2 scale DAC it stores matches the FM1 shift once both paths' DC offsets are accounted for. A regression test is wanted so a wrong or truncated stored value is caught.

The other tests here run a scripted scenario through HostRun.Run, check the exit code and assert on logged text, including whether a "Cal array" line appears at all. No test yet covers the case where the FM1 and FM2 paths both carry an offset. This calculation is easy to get wrong: an offset term can be dropped, a sign flipped, or the quotient truncated instead of rounded. With FM1 at 100 kHz/V plus 2 Hz × 120 of offset, and FM2 at 40 Hz per scale code plus 2 Hz × 4, the correct code is (100240 − 8) / 40 = 2505.8. That must round to 2506, not truncate to 2505.

I will add a fact that runs the scripted scenario. It checks a zero exit code and that the logged "M:" slope equals 40 to six places. It also checks the exact "FM2 Scale DAC:     2506" line. Finally it checks the full "Cal array ANALOG FM CONST: 0, 2506, 12, 100.4" record, so the stored array and not just the printed value is pinned. No production code needs to change for this.